After a merge run with a split size ticked, later runs in the same session keep that smaller PST size limit, even when splitting is unticked. Each run should start from the full size set at start-up, with a ticked split size lowering it only for that run.

Today the form constructor calls CheckOutlookDetails, which reads the size limit in GB. If Max_sizeSupportedByOutlook is zero or less, the constructor falls back to 50 GB and sets MaxPSTSize to the matching byte count. After that, the merge paths only ever lower MaxPSTSize when a split size is ticked and never put it back. So the cause is plain: a split size chosen once leaks into every later run. I want each run to set MaxPSTSize again from Max_sizeSupportedByOutlook before the split check. Resetting at the start of the run is simpler than restoring the value after each run, and it still holds when a run fails partway.

Once the run recomputes the size, the constructor's one-time MaxPSTSize assignment is redundant, so I drop that whole block. But the 50 GB default goes with it. If Max_sizeSupportedByOutlook can still come out as zero or less, every run would now compute a useless limit. I still need to confirm that CheckOutlookDetails, or wherever the value is read, always supplies a positive default. I also need to check the arithmetic. If Max_sizeSupportedByOutlook is an int, multiplying it by 1024 three times overflows for 2 GB and above, unlike the old 50L literal, so the multiplication must be done in long. Both merge paths need the same reset. A test should run once with a split size, then once without, and confirm the second run uses the full start-up limit in bytes.